Exporting the SQL activity list to a file fails badly when the chosen file can't be written, for example because it is open in a spreadsheet, read-only, or in a folder without permission. The user should get a clear error message instead of a crash or a false success.

Right now the export handler in SqlDatabaseActivityPage builds the CSV text in a StringBuilder. It then calls File.WriteAllText with a UTF-8 encoding that includes a byte order mark, and right after that it shows the "Kaydedildi" confirmation. Nothing surrounds the write. So an IOException, such as a sharing violation when the file is already open in Excel, or an UnauthorizedAccessException escapes the click handler. That probably takes down the UI or lands in a generic handler.

I'll wrap only the write in a try/catch filtered to those two exception types. Other failures are bugs and should still surface. On failure I show the exception message through LocalizedMessageBox.ShowRaw with the same "SQL aktivite" caption and an error icon. ShowRaw, unlike Show, is probably meant for untranslated runtime text. Then I return early so the success box isn't shown. To test this, lock the target file or make it read-only: the error message should appear, the success box should not, and nothing should be thrown.